The timeline-building code in the LiveEditor form is hard to read because of its local variable names. In the two blocks that turn each clip into a playlist entry, the clip length is held in a variable called `d`, and the end position is called `EndPosition1`. In the single-file load path, the file's duration is also called `d`. A one-letter name that means a TimeSpan in one place and a double in another makes the tick arithmetic on the timeline hard to follow. I want descriptive names for these locals, with no change in behaviour.

I start with the two clip-import blocks. Each one parses StartTime and EndTime into "HH:mm:ss" strings and turns minutes and seconds into a float position. One of those floats is named `EndPosition1`. Each block then builds a TimeSpan `d` from FramesToSpan(TimeToFrames(...)). It adds `d.Ticks` to global_StPosition to get global_DurPosition, sets global_StPosition to that value, and fills Duration, Minutes, Seconds, Milliseconds and Ticks on the PlayList from `d`. Further down, in the path that loads a single file, `d` is a double returned by getDuration(FileName). It is passed to Sec2StringFrames and later to Write2ShotcutTimeLine.

The trouble is readability only. `d` is a TimeSpan in one method and a double of seconds in another, so whoever reads the tick accumulation has to scroll back to see what `d` holds. The comment about global_StPosition not being reset shows that clips are laid end to end in ticks across calls, and that logic deserves clear names. `EndPosition1` has a stray suffix that hints at some other `EndPosition`, which makes a reader go looking for one.

I will rename only these locals. The TimeSpan in both import blocks becomes `span`, `EndPosition1` becomes `EndPos`, and the double in the single-file path becomes `duration`. I am leaving the existing misspelling `StartPostion` alone so the edit stays small, although it is tempting to fix it too. I considered pulling the two nearly identical import blocks into a shared helper, since they clearly duplicate each other. That is a larger refactor with its own risk, though, because both blocks change the shared fields global_StPosition and global_DurPosition. I will keep this change to a pure rename and leave any consolidation for later.

Before picking the names I have to check for clashes. `duration` must not shadow a field or property in scope. C# would refuse a local that conflicts with another local in an enclosing scope, but it would quietly shadow a field of the same name, so I need to look at the class members. The same goes for `span` and `EndPos` inside their blocks. All of these are locals, so no caller or other file depends on them. Every use sits inside the blocks I am editing: the Ticks addition, the five PlayList assignments, the Sec2StringFrames call and the Write2ShotcutTimeLine argument. I have to update each one so nothing is left pointing at the old names.

On edge cases, behaviour should be identical. The values, their types and the order of the assignments to global_StPosition and global_DurPosition stay the same. The strings written to PlayList come from the same TimeSpan and double properties, so the formatting cannot change. Any existing quirks stay exactly as they are, such as the float positions ignoring the hour part.

For verification, a clean compile is the main check, because a missed use would fail to compile, and the same goes for a conflict with another local. A light regression test would import a known set of clips twice in a row and compare TimeLine_Start, TimeLine_End, Duration and Ticks on each PlayList with the values from before the rename. That confirms the end-to-end tick layout across calls is unchanged. For the single-file path, the test should check that End_Time and the duration given to Write2ShotcutTimeLine match the previous output for the same file.